The NtdsNameResolver class, which wraps DsBind, DsCrackNames and DsUnBind, is hard to read because its names don't say what they hold. The directory handle is called m_OpenLevel. The parameters that carry it are called openlvl. The DS_NAME_RESULT pointer that DsCrackNames returns is called refDomains. GetHandle and GetResultString also contain pointless temporary copies. I'd like this file cleaned up so that names describe their contents and the redundant steps are gone, with no change in behavior. The goal is to make the interop code easier to review and maintain alongside the similar naming cleanup happening elsewhere.

NtdsNameResolver keeps a single IntPtr field, m_OpenLevel. It is filled either from the IntPtr constructor or by DsBind in the domain-controller constructor. SetHandle replaces it, ReleaseHandle frees it with DsUnBind, and the crack methods pass it to Crack, which forwards it to GetNameItems and then to DsCrackNames. The field really is the directory service binding handle. "Open level" describes nothing about it, and the parameters named openlvl carry the same confusion. The class already talks about it as a handle through SetHandle, GetHandle and ReleaseHandle. So I'll rename the field to m_Handle and the parameters to handle, which lines the storage up with that API.

In GetNameItems, the out parameter of DsCrackNames is called refDomains. It is actually the DS_NAME_RESULT block: the code reads cItems from offset zero, reads rItems at the marshalled offset of that field, and finally passes it to DsFreeNameResult. I'll call it nameResult. The same method stores the item count in a local named offset before copying it into result.cItems. That name is misleading, because the value is a count and not an offset. I'll assign the cast ReadInt32 value directly to result.cItems. The rItems read and the finally block that frees the result keep the same order and the same arguments.

GetHandle currently copies the field into a local, writes the local back into the field, and returns it. The write-back does nothing, so the method can just return m_Handle. GetResultString copies status into switch_on before switching on it. Switching on status directly is equivalent.

I considered bigger changes and chose not to make them. One option was wrapping the handle in a SafeHandle. Another was restructuring ReleaseHandle's if/else-return shape so it stops writing zero after DsUnBind has already taken the field by ref. Both would change lifetime or ownership semantics, and the point of this work is a rename with no behavior change. The IntPtr constructor keeps its openLevel parameter name for now. Renaming it would be harmless for callers that pass it positionally, but it isn't needed, and I'd want to check for any named-argument callers before touching it. The DllImport declarations and the field names of DS_NAME_RESULT stay exactly as they are. The OffsetOf lookup depends on the string "rItems", so that field must not be renamed.

Because m_Handle is private and Crack and GetNameItems are private static, nothing outside the class should refer to these names. This is a partial class, though, and the interop declarations probably live in another part. I still need to search the other partial files for any use of m_OpenLevel. Anything else that currently compiles against the old name would then have to follow the rename. The companion cleanup in the resource and computer discovery code is independent.

For tests, the important thing is behavior parity. A resolver built on IntPtr.Zero should still use DS_NAME_FLAG_SYNTACTICAL_ONLY, so a syntactic FQDN-to-canonical conversion should produce the same string as before. GetHandle should return exactly what SetHandle stored, and GetHandle should return zero after ReleaseHandle. Each NameErrorCode should still map to the same message from GetResultString. If a domain controller is available, one bound crack round-trip would confirm that cItems and rItems are read correctly and that the result is freed.